In the touch-screen object code, changing only a control's range minimum or maximum goes unnoticed: the object is not treated as modified, and copying one object onto another drops the range values. Also, the default font built during reset is never stored, so the object ends up without its default font. Range edits should be detected and preserved, and the default font should stick.

The reset routine sets m_ImageOn, m_TextOn, m_TextOff and the blink flags, but it only constructs a Tahoma 8 regular Font and discards it, so m_ObjFont is never given its default. The fix is to assign that Font to m_ObjFont. The inequality check compares a long chain of fields, including TargetPropertyIndex, the source ids, SetAnticipation1/2 and SetSetpoint1/2, but never SetRangeMin or SetRangeMax. A range-only edit therefore probably makes the two objects look equal and gets skipped. The copy method has the same gap: it assigns setpoints and m_fxType but not the range fields.

I follow the existing pattern. I add the two range comparisons to the OR chain and the two assignments in the copy method, after the m_fxType line. I don't restructure into a generic comparison. Other fields may be missing from these lists too, and that needs a separate look. A test should check that objects differing only in SetRangeMin or SetRangeMax compare as different, that copying carries both values across, and that a freshly reset object has a non-null font.